Several forms build loop counters without declaring them: the counter's type and scope depend on project compile options or on whatever variable with that name is already in scope. This affects the VAT-row setup, the combo-box fill loops in the invoice form, and similar loops in other forms. Each counter should be a plain integer that belongs only to its own loop, so the code does not depend on implicit declaration or inference and the loops behave the same however the project options are set.

Today loops such as the one that fills the four DataGridView2 rows with "0,00", and the ones that read quanteiva or Q rows into ComboBox6, ComboBox1 and ComboBox5 and into the customer list, write `For x = ...` with no type. What x is then depends on the project options. With Option Infer on, it is probably a new inferred local. With Option Explicit off, it may be an implicitly declared Object. If some `x` or `X` already exists in scope, the loop reuses that variable and overwrites it. None of these cases is visible at the loop itself, and the Object case means late-bound arithmetic in lines like `ProgressBar12.Value = X + 1`. I'll declare each counter inline as Integer. That makes it a strongly typed local whose scope is the loop, and it avoids adding separate `Dim` lines that would leave the counter alive after the loop. I'll apply the same form to the matching loops in the other forms: SistemaTSUtility, ecommerce, SincronizzaAOL and FatturePAFast's `A`.

Before doing this, I have to check each method for an existing local with the same name, because an inline declaration would then conflict with it. I also need to check for any code after a loop that reads the counter, since it will no longer be in scope there. The bound variables Q, quanteiva, Ris, RICcodbar2 and TotaleRighe still need their types checked. If any of them is Long, Option Strict would reject the narrowing conversion. A test should confirm that the counts are unchanged: DataGridView2 still gets four "0,00" rows, and each combo box gets exactly as many items as its count query returns.